The obstacle test in GameTests sets Obstacle's private serialized fields through its own reflection loop, which copies what Game's helper already does for the scene loader. The test should reuse that shared helper so there is one way of populating serialized fields.

Right now the obstacle test in GameTests calls AddComponent<Obstacle>. It then loops over name/value tuples and uses typeof(Obstacle).GetField with NonPublic and Instance binding flags to set verticalArea, horizontalArea, area, box and round. Game already has a helper, Add<T>, commented as adding a component and setting its serialized fields, private ones too, the way the scene loader does. It is private, so the test cannot call it and repeats the logic. If the helper's behaviour changes, the test's copy could drift from it.

I'll make Game.Add public and call it from the test with the same five field/value pairs. The test then no longer needs System.Reflection, so that using goes. Add already takes params tuples of field and value, so the call site stays compact. The test's assertions stay the same: after activation the box is active and round is not. That should pass once Add sets the same private fields the loop set.